Two property binding comparisons give wrong results. With the Empty comparator, a collection binding reports true when the collection has items, which is the reverse of what the name means. Numeric CompareWith values such as "0.5" are parsed with the current machine locale, so they break on systems that use a comma as the decimal separator. Both should behave the same on every machine.

The numeric path turns data.CompareWith into a double with double.Parse and no culture argument, so it uses the thread's current culture. A value like "2.5" that is authored in the inspector parses fine under en-US. Under a comma-decimal locale it either throws or reads as something else. These strings are authored data, not user input, so they should be read in invariant form. Parsing with CultureInfo.InvariantCulture makes the result the same everywhere. I keep the existing rule that an empty string counts as 0, and a non-numeric string still throws. The other choice would be to switch to TryParse, but that would change the documented throwing behaviour, and that is a separate decision.

In the collection branch, Empty sets result to Collection.Count > 0, which is true when the collection is not empty. It should be Count == 0. A null collection still leaves result false.

Tests should check that Empty is true for zero items and false for one item. They should also check that CompareWith "0.5" evaluates the same way under a culture such as de-DE as it does under invariant culture.